The validation routine keeps a running total of the power values packed into `funType` in a variable called `somePower`. The name is vague and reads like an arbitrary sample, not a total. It should be renamed so the check is easier to read and review, with no change in behaviour.

The loop walks the eight bytes of `funType`. For each byte whose low five bits are non-zero, it adds the high three bits to an accumulator. Afterwards the accumulator is compared with a fixed total. The comment above the loop already explains the byte layout. The variable name `somePower` does not say that it holds a sum across all slots, so a reader has to study the loop to learn what is being compared. Renaming it to `powerSum` says plainly that it is an accumulated total.

I am only renaming. The loop bounds, the masking, the skipping of bytes whose low five bits are zero, and the comparison all stay as they are. The variable is local to this method, so no other code needs to change. Existing tests of this validation should pass unchanged.